Licence keys whose expiry date falls in 2030 or later do not validate to the right date. The six-digit date code at the start of a key is read with a two-digit year, so a key meant to expire in, say, May 2031 probably comes back as a date in the 1930s and is treated as long expired. Expiry dates from the 2030s onward need to come back in the 21st century, the same as earlier ones.

Today `LicenseCrypto.ValidateKey` turns the date code into a `DateTime` with `TryParseExact(dateCode, "yyMMdd", null, ...)`. With a null provider the current culture's calendar decides which century a two-digit year belongs to. That cutoff is probably around 2029, so "29" maps to 2029 and "31" probably maps to 1931. The existing test uses 2029, which sits right at that boundary and hides the problem. I could set `TwoDigitYearMax` on a cloned culture, but that is more code and still puts a limit in place that I have to think about. Since every key date is meant to be in 2000–2099, I'll prefix the code with "20" and parse it as "yyyyMMdd". That pins the century no matter the culture, and malformed or impossible codes still fail through `TryParseExact`. The perpetual-licence branch that returns `DateTime.MaxValue` comes before the parse, so the prefix doesn't affect it.

In the tests, `KeyValidatesToItsDateOnlyForItsMachineCode` should use a date past the old cutoff, 2031-05-17. The key prefix then becomes "310517", and `ValidateKey` must return exactly that date, for both upper- and lower-case keys. The tampered-key assertion that rebuilds a key from "290517" needs the same new prefix. The saved-key trimming test only round-trips a string, but I'll switch its sample to "310517" so the examples match.